Help, Check for Updates has no test that runs it end to end against a real server. The existing tests stop short of an actual FTP round trip. I want coverage proving that, when the update server points at a reachable FTP server, choosing the menu item opens the updates window, downloads the notice file the server offers into the local update folder with its content intact, and stamps today's date as the last update check in the program settings.

The test class already drives frmMain through a reflection helper, RunAutoTasks, which is Private Shared. It calls the non-public RunAutoTasks on the form with "V6.exe" prepended to the arguments. An earlier test points V6_UPDATE_SERVER at something and cleans up in a Finally block, so the environment-variable override is the existing hook for redirecting the update check. What is missing is a check against a live FTP endpoint, and LocalServers.TestFtp() appears to supply one. From how I plan to use it, element 0 is the host, element 1 is the port, and element 5 is the directory the server serves from.

I'll write a uniquely named notice file into that directory, using a GUID so runs don't collide. Then I set V6_UPDATE_SERVER to host:port, construct frmMain, and click mnuCheckForUpdates. After that I assert three things: a frmUpdates is among Application.OpenForms, the downloaded file in sUpdateFolder reads back as the same text that was written, including the trailing CRLF, and Last_Update_Check in PROGRAM_SETTINGS equals Today. That last assertion could fail if the test runs across midnight, but that risk is acceptable. Cleanup clears the variable and deletes both copies of the file. I still need to confirm that the frmUpdates instance opened by the menu gets closed somewhere, because a form left open may leak into later tests.

I'm also widening RunAutoTasks from Private to Friend. That way other test classes in the assembly, probably a companion test file, can reuse the same dispatch helper instead of copying the reflection call.